This file no longer builds against the current lorlaZa interactive-context library, and neither do several sibling function files. The code uses input-kind values, an import form, parameter names and a by-reference argument that the library does not declare, so the segment-selection, highlight and trim-end functions cannot be compiled or used. The file should compile cleanly against the library as it is today. Behaviour must not change: a segment is captured only when a coordinate is entered, and trimming still picks the curve end nearer the cursor.

Several references in this file do not match the lorlaZa library. The file imports graphicInteractiveContext with a plain using directive, as if it were a namespace, but it is a class in lorlaZa. Making that a using static import fixes the error while still bringing in its nested and static members. Segment capture compares the result of IC.GIC.InputCoord with InputKind.Point. From the sibling files, the library's values are probably InputCoord, InputSelect and InputSpecialEvent, so coordinate input has to be tested against InputKind.InputCoord. The comment says a cancel leaves selseg null, and that stays true because the check is still an equality test.

The calls to InputCoord and StartHighlightMode use named arguments (inclAngleValue, highlightPositions). Those names probably do not match the declared parameter names. Passing false by position works whatever the parameter is called, and the value stays the same. GetDistanceAbsolut is called with ref, but it is probably declared with out, so both calls should pass distance and distance2 with out. One edge case needs a look before I commit to this. With out, the callee must assign the value even when it returns false. So if only one segment is within maxDistance, the distance < distance2 comparison now depends on what GetDistanceAbsolut writes when it fails, not on how the caller initialised the variable. I need to check that the failure value cannot make the wrong end win.

The same renames to the input-kind values and PerformModeDef, plus the removal of stale usings, are needed across the other function files and in ElementPicker. A test should confirm that the project builds, and that segment selection sets selseg only on coordinate input and leaves it null on cancel. It should also check that trim-end choice picks the nearer end when only one end is in range and when both are.